In the game-window capture class, two names say little. A constant called `MAX` caps the size of the encoded JPEG, and a delegate called `Je` is the callback passed to `EnumWindows`. Someone reading `m.Length < MAX` or the `EnumWindows` import has to hunt for what these names mean. Please give them names that state their purpose. Capture behaviour must not change.

`Spielfenster` declares `const long MAX = 1945600`. It serves as the size ceiling in the JPEG quality loop, where the stream is returned once `m.Length < MAX`. `MAX` doesn't say what it limits, so I'll call it `JpegMax`. That ties it to the encoder loop and keeps it apart from other limits in the class. The delegate `Je` has an unclear name. It only exists as the callback type for the `EnumWindows` P/Invoke, so `EnumWindowsProc` follows the Win32 naming and explains itself at the import. I'm not touching the parameter names `je` and `wert`, or the delegate's signature. The marshalling stays identical.

Both are private to the class, so the rename has to cover the declaration, the `DllImport` signature and the comparison in the save loop. Any other use of `Je` or `MAX` still needs a grep, probably including the call site that passes the enumeration callback. The value 1945600 and the strict less-than stay as they are. This is the same kind of cleanup as renaming the `Name` regex to `VersionForm` in the update code. There is nothing new to test beyond a clean build and a capture that still returns a JPEG under the cap.